On the login screen, the masked password field cuts input off at 25 characters. Users whose passwords are longer than that cannot type them in full, so they cannot log in unless they switch to showing the password. The masked field should accept passwords of up to 32 characters.

When `showPassword` is false, the login screen draws `passwordToEdit` through `GUI.PasswordField` with the mask character `'*'` and a max length of 25. When it is true, it uses `GUI.TextField` with no max length at all. So the same password can be entered in full when visible but gets truncated when masked, and a truncated password then fails login. The fix is to raise the masked field's limit to 32. I am not removing the limit or matching the unbounded `TextField`, because that would let arbitrarily long input through. The 32 figure is probably meant to match what the account side allows; I still need to check where passwords are set or validated elsewhere.

Edge cases: a password of exactly 32 characters should be fully accepted. A 33rd character should be ignored. Toggling `showPassword` between the two modes must not lose any characters.

A test should enter a password between 26 and 32 characters in masked mode and confirm it is kept intact and then submitted.